Describing an ad-hoc query does not work on every gate. On the MySQL and PostgreSQL gates, GetFieldsBySQL should return the result columns of a join query, in order. The shared gate tests do not check this today, so regressions go unnoticed.

The shared gate test builds customers and orders and checks tables, fields and links. Each gate can switch off expectations through overridable flags such as ListsLinks. Nothing exercises GetFieldsBySQL. On MySQL and PostgreSQL that path reads COLUMN_NAME, CHARACTER_MAXIMUM_LENGTH and DATA_TYPE from the reader's schema table. Those are information-schema names, not the ColumnName/ColumnSize columns a reader schema table carries, so describing a query probably throws or comes back empty. Those gates need fixing, and the MySQL type should come from the reader's type name.

I want this checked in the same shared test, next to the link check. A per-gate test would duplicate setup. So I add a flag like ListsLinks that defaults to true. Both Oracle gates override it to false and are expected to yield nothing. The query is a join with table aliases, so the test pins the bare names "total" then "name" in select order. Names are lowercased because engines differ in case.